The forest fire risk downloader is hard to read because its local variables have meaningless or misleading names. The lambda parameter `obj` filters file names. `array` holds one CSV record. `date2` is the computed status date. `g` and `g2` are georeferences, `risk2` is a risk level, and `a` is a county's area at risk. Anyone reviewing the dated logic, such as the day-and-a-half stamp and the day-of-year comparison, has to keep decoding these names. I want them to describe what they hold, with no change at all in what the downloader does.

The download routine lists the FTP directory, keeps the entries that start with "rcm_stats24_", and reads each file's records. For each record it takes the county code from column 0 and the risk level from column 13. It stamps a status at the file date plus 1.5 days. It finds or creates the AreaAtRisk for the matching georeference, and adds a RiskStatus if the stamp is later than the last stored one. A later loop walks every outdoor sign and sends an SMS when the county's last status falls on today's day of year. The logic itself is fine for this task. The problem is that the names give no help: `array`, `date2`, `g`, `g2`, `risk2` and `a` say nothing about their contents, and `obj` suggests an object when it is a file name.

I intend a pure rename and nothing else. The name `array` becomes `record`, since it is one row of the parsed file. `date2` becomes `statusDate`, because it is exactly the date passed to RiskStatus and compared against LastStatus.Date. The single-letter `g` becomes `georeference`, and its lambda parameter becomes `reference` so it no longer echoes the outer name. `risk2` becomes `level`, since it ranges over `levels` and exposes `.Level`. `a` becomes `countyAreaAtRisk`, which separates it from the `areaAtRisk` used in the import section. I considered a larger cleanup, such as pulling the row handling into a method or tidying the redundant null check in the LastStatus comparison. That would change structure and could change behaviour, so it stays out of this task.

The main risk in a rename like this is shadowing and scope in C#. A lambda parameter cannot reuse the name of an enclosing local. That is probably why the old code used `g2` and `risk2` in the first place. The lambda beside `var risk` therefore cannot be named `risk`, but `level` is free as long as nothing named `level` is in scope there. `georeference` must not collide with the `georeferences` collection, and it does not, because the names differ. `statusDate` and `record` also need checking against other locals in the same method before I commit to them. `countyAreaAtRisk` sits in a separate scope from `areaAtRisk`, but distinct names avoid confusion anyway.

Every use of each renamed variable has to change together. For `date2`, that covers the comparison with LastStatus.Date and the RiskStatus constructor. For `a`, it covers the null checks, the DayOfYear comparison and the level passed to SendSMSToOutdoorToUpdatePointerDefiningLevel. The existing comments mention the values by meaning, such as "the status" and "the sign update", not by variable name, so they can stay as they are.

There are no new edge cases. The SingleOrDefault throws on duplicate descriptions, the year-blind DayOfYear comparison, and the strict `> 0` date comparison all keep their current behaviour. I will not touch them here.

For testing, the behaviour should already be covered if there are tests around the import. I would still check that a sample "rcm_stats24_" file produces the same AreaAtRisk statuses, with the stamp at date plus 1.5 days. I would also check that re-importing the same file adds no second status, and that a sign whose county status is dated today gets exactly one SMS. A clean compile is the key signal, because a missed reference or a lambda-name conflict would fail the build.